The audio library's drop handling holds a concrete RemoteFile, so other remote-file implementations cannot be dropped into a playlist. The drop payload should accept any IRemoteFile, and the class's download should work through that interface with no separate explicit forwarding implementation.

Today the class exposes a public DownloadFile(Action<FileInfo>). It satisfies IRemoteFile through an explicit DownloadFile(Action<object>) that wraps the callback and forwards to the public method. The audio library's drop data stores a concrete RemoteFile, so only this one type can travel through a drop. Once that property becomes IRemoteFile, callers see only the object-typed callback. I could keep the explicit shim and just widen the property type. Instead I'll make the public method take Action<object> and drop the shim, so there is a single method with one signature. The doc comment will say that the object passed is a FileInfo.

The cost is that callers lose the static FileInfo type. Any caller that used the public method with a FileInfo lambda needs to cast, and I still need to find those callers across the project. Consumers of the drop property probably call DownloadFile through the interface and cast the argument. A test should check that the callback receives a FileInfo pointing at Filename inside DownloadFolder, and that this holds whether the file was already in the folder or had to be fetched.